When a theme level holds more than 25 themes, the editor's theme panel has to fetch the rest as the grid fills. Those follow-up pages should be requested for the same theme and level that is open, and should not spill into another parent or depth. Right now no test covers this, so a paging regression could go unnoticed. I want a test showing that large theme levels load in full within their own theme.

The theme panel gets its data from AssetsManager.GetCategory, keyed by asset type, depth and parent id. Once the grid's onInitializeItem is wired up, filling tiles triggers requests for further pages. The risk with a level that runs past one page is that the next-page request gets built with the wrong depth or parent, for example falling back to a top-level id. Items would then land in a category nobody asked for, and the open level would stay incomplete. No code path needs to change for this. What's missing is a test that pins the behaviour down.

I'll seed Backend.Store.Categories with 58 extra themes: 24 under parent 1001 at depth 2, and 34 under 1011 at depth 3. That gives two levels at different depths, both large enough to need paging. The store is shared across tests, so I'll lock it while adding, and remove exactly the added entries in a finally block so other tests see the original data. The test loads the Theme scene, builds the panels, and waits until the 1011 level reports 36 items, which is its existing entries plus the new ones.

Then I'll assert two things. The depth-2 level under 1001 must hold 26 entries. No depth-2 category for parent 2 may exist, which shows paging never asked for a stray parent. Both counts rely on the fixture's existing themes under those parents, so I should double-check those figures against the seeded backend data.